Tests for the SYVENIA put-box command (放置预埋件) cannot exercise what happens after its dialog closes. They rebuild the placement in their own transaction and call the private placement routines directly. As a result, the range check on the entered distances, the saving of the dialog settings, and the reloading of the wall family with its new item data are never tested. I want the command's post-dialog behaviour to be testable as one unit. Placed items must end up in the family's stored wall data, and out-of-range input must place nothing and leave the family untouched.

Once the window returns, the command's Execute does several things in sequence, all inline. It saves viewModel.Settings into the active document inside a "保存配置" transaction. It then checks LeftDistance and BottomDistance for being below zero or above a limit. For U42 the limit is the outer slab's OutSalbLength and OutSlabHeight, and for other parts it is the wall's Length and Height. On failure it shows a TaskDialog and returns Result.Failed. Otherwise it opens "放置预埋件实例" in familyDoc, switches on putBoxViewModel.Settings.FamilyCategory to choose the family and place it, and then carries on with the rest of the work. None of this can be reached from a test, because Execute stops at the window when it runs outside Revit's UI.

The tests work around this. The Put helper opens its own transaction, activates the family's first symbol, and calls PutBox or PutHangNail through reflection. The storage assertions then read wall.ElectricalBoxs from the in-memory SYVENIAWall. That shows the placement arithmetic is right, but it misses whether the data actually reaches the Family and whether the family document is loaded back and closed. It also leaves the range checks with no coverage at all.

My plan is to move everything after the window into a single method on the command. It will take the view model the command built, the one the window returns, the wall, the family, and the family document, and return a Result. Execute then simply returns Failed when that method does. I considered making PutBox and PutHangNail public, but a test would still stop short of the load-back. Driving the real window from a test is not practical. With one method, the test runs exactly the code path the ribbon runs, only entered after the dialog. Both view models stay as separate parameters because the switch reads one and the checks read the other. The tests can pass the same object for both, which is probably what happens in practice as well, since the window edits the Settings object it was given.

Some smaller changes support this. If PutBoxViewModel defaults SyveniaWall to a new SYVENIAWall, a freshly built view model is never null there. The window needs a submit handler that sets DialogResult, so the command can tell a confirmed dialog from a cancelled one. I also need to confirm that TaskDialog.Show behaves sensibly under the test host, because the failure path calls it.

For the edge cases, a failed range check must return before the family transaction starts. The family document should then stay open, and the family's stored wall data should be unchanged. In the success path, the family document must end up closed once the family is loaded back. The IDs stored on the family have to match the placed instances.

The box test should run the command's Execute first, so the state the ribbon sets up is present, and then call the extracted method. It should read the placed 86Box instances from the family document by family name. It then asserts that familyDoc.IsClosed is true, and that the ElectricalBoxs read back through GetData with Resources.PcqWallGuid and "pcWallData" carry the instance IDs, the name "86Box", and X positions 500, 900, 1200 and 1500. The hang-nail test keeps its position checks through the same path. A new test uses LeftDistance 3100, beyond the wall, and expects Result.Failed, an open familyDoc, and a single ElectricalBoxs entry still on the family.